The UI test helper stalls as soon as the app opens a file-open or print dialog: nothing answers it, so the test hangs until it times out. Runs started inside another run also go wrong, because the outer run grabs message boxes meant for the inner one. When a test never finishes, the final "close everything" step can itself get stuck on a form that asks a question as it closes. Tests need to load a chosen file and print without help, nested runs need to work, and setting CYRONIX_UI_LOG to a file path should log what the run is doing when it stalls.

Today `Run` creates a 50 ms `Timer` and an invisible `Control` as its invoker. On each tick it looks for a `MessageBoxForm`, records "title:text" from the private `msgbox_text` field, and clicks the button matching the next queued `DialogResult`, or the first button if there is no match. Otherwise it runs the next step. Once all steps are done it counts idle ticks, and once `++idle > 200` it closes every open form right there inside the tick handler. It knows nothing about other dialogs, and nothing stops two `Run` calls from acting at the same time.

The file-open and print dialogs are forms whose type name is `DialogForm`, so I handle them the same way message boxes are found: by type name through `Application.OpenForms`, checked before the message box branch and only when visible. If the dialog has an "Open" button, I put the chosen file name into the file name box and click Open. Otherwise I click "OK", which covers print. The test says which file to pick by setting a static field before the step that opens the dialog. I could instead add hooks to the app so tests can replace the dialogs, but the helper already works purely from outside the app, and I want to keep it that way. To find the file name box I pick the control whose exact type is `ComboBox` with `DropDown` style. The dialog probably has other combos, such as the file type list, and I expect those are either subclasses or `DropDownList`. That is worth a look on the real dialog.

Nested runs happen when a step shows a modal form and calls `Run` again from inside it. Both timers keep ticking, so the outer one can answer the inner run's boxes or carry on with its own steps. I keep a static depth counter. Each run captures its depth when it starts, any tick whose depth is not the current one returns at once, and the `finally` block lowers the counter. This way only the innermost run acts, and messages end up in that run's list.

The close-out has two problems. `Close` can raise a "save changes?" box, and because it runs inside the tick, that box's modal loop starts inside the handler. Also, `> 200` fires again on every later tick. I switch to `== 200`, post the close through `invoker.BeginInvoke` so it runs outside the tick and the timer can still answer any box that appears, and reset `idle` to 0 so it tries again after another 200 ticks if something stays open. The exception path still sets `idle = 200`. Because the close now needs an exact match, I have to check that a failed step still ends up closing the forms.

For diagnosis, a small trace writes a timestamped line to the file named in `CYRONIX_UI_LOG`, and only when that variable is set. It logs each message box, each step together with the open form types, and each failure. I also add `Pause(ms)`, a step that counts from the first time it is called and returns true once that many milliseconds have passed. This gives the app time to settle between actions.

On the app side, the `foreach` loops over `DropDownItems` that declare `ToolStripMenuItem` probably fail when the menu contains non-menu items, such as separators, under the test runtime. Those loops change to `Cast<ToolStripItem>().Select(i => i as ToolStripMenuItem)`, so they get null instead of an invalid cast, and I still need to check how the loop bodies handle a null item. Tests should pin down that the open dialog loads the chosen file, that the print dialog gets OK, that boxes raised in a nested run show up only in the inner run's list, and that closing a form which asks a question no longer hangs.